The test suite for the service control app leaves things behind. Several UI tests open DevExpress forms and never close or dispose them. This one opens the download manager form in `Satir_IlerlemesiIleGosterilir_IptalEdilir` and leaves it open. Other tests create temporary files and never delete them. Over repeated runs this leaks window handles and fills the temp folder. It can also let one test's leftovers affect another. Each test should clean up the forms and temp files it creates, and the assertions should stay exactly as they are.

Right now `Satir_IlerlemesiIleGosterilir_IptalEdilir` creates an `IndirmeYoneticiFormu` with a null argument and calls `Show()`. It adds an item, pushes progress, and asserts on the grid rows, the overall progress bar, the "Bitti" status after `MarkDone`, and the cancellation flag after clicking `_btnCancel`. The form is never disposed, so its window and grid stay alive for the rest of the test process. That is the same leak I am fixing across the suite. `ServisEkleFormTests` gets a disposable fixture for its forms, and the temp-file tests move to a helper that deletes its files on dispose.

For this test the simplest fix is to wrap the form in a `using` block and keep the whole body inside it. The form lives for exactly the length of the test. I considered the fixture approach used for `ServisEkleFormTests`, a field plus `IDisposable` on the class. That makes sense there because `Ac` is a helper shared by many tests. Here the form is created once, inline, in a single method, so a local `using` is clearer. It also keeps this test independent of whatever other tests in the class do.

One edge case is ordering. The last assertion reads `form.Cts.IsCancellationRequested` after the cancel click. If disposal cancelled or disposed the token source, reading it after the block could change the result, so every assertion, including this one, has to sit inside the `using`. `satir` and `grid` are only read before the form goes away, so they are fine. I should also check whether `IndirmeYoneticiFormu` disposes `Cts` in its own `Dispose`. If it does, that only matters for code touching `Cts` afterwards, and nothing here does.

The test should pin down the same observable behaviour as before: a single row, 25 percent progress for 3 MB of 12 MB, the "3.00 / 12.00 MB" total text, "0 KB/s" speed, "İndiriliyor" status, then "Bitti" and 100 after `MarkDone`, and a cancellation request after the button click. The only change is that the form is torn down deterministically at the end.